A plain XTypeT, one that is not one of the specialised subtypes, cannot currently be turned into a parameter type descriptor: creating one fails with an exception because it resolves to an abstract class. Such types should instead produce a working, untyped descriptor so generic parameters are usable.

The static hashtable ms_ht maps XType classes to descriptor classes, and the existing comment admits that XTypeT maps to the abstract PTypeDescr, so CreateInstance throws whenever a bare XTypeT comes through. The specialised types already map to concrete descriptors such as PTypeDescrBool and PTypeDescrInt, and XTypeAnyT maps to PTypeDescrAny. A plain XTypeT carries no more specific type information than XTypeAnyT, so PTypeDescrAny is the natural concrete target. I'll point the XTypeT entry at it and correct the comment.

The other option would be guarding the lookup code to reject or special-case XTypeT. That keeps the failure and adds a branch, when the table is the only place the mapping lives. I should still check that PTypeDescrAny's constructor accepts an XTypeT and not just XTypeAnyT, since CreateInstance will pass it the plain type. A test should create a descriptor from a bare XTypeT, expect a PTypeDescrAny with no exception, and confirm XTypeAnyT still maps the same way.